When ManifestSearchRootFolder ends with a backslash, as folder paths often do in project files, the task passes it to the tool inside quotes as /r:"root\". The trailing backslash then escapes the closing quote, so the tool probably reads a garbled argument. DestinationFolder already copes with this case. The root folder should behave the same way: a trailing backslash should still produce /r:root.

Right now the command line builder quotes most path switches with AppendFormat. DestinationFolder already goes through TrimEnd('\\') before it is wrapped in quotes, so "out dir\" becomes /d:"out dir". ManifestSearchRootFolder is appended raw. A value like "root\" comes out as /r:"root\", and under the usual Windows argument rules the \" is read as a literal quote, not the end of the argument. The fix is to trim trailing backslashes from ManifestSearchRootFolder in the same way. Escaping the backslash by doubling it would also work, but trimming matches the DestinationFolder handling and gives the tool a clean folder path. TrimEnd strips every trailing backslash. A bare drive root like "C:\" would become "C:", and that probably deserves a look later. DestinationFolder already behaves this way, so I'm keeping the two consistent.

The existing end-to-end test should feed a trailing backslash and still expect "/r:root" among the tool lines. Under xbuild a plain backslash in a property value gets turned into a slash, so the test has to pass root%5C to get a real backslash into the task. I'll note that in a comment. The rest of the expected argument order stays the same.